When the frame rate drops, the low-frame-rate handling keeps firing: the analytics event is reported again on every trigger. When the frame rate recovers, shadows are not reliably switched back on for the light that was turned off. A slow spell should report once, disable shadows, and restore them on that same light when performance returns. Separately, the online-user branch should not touch the current user object outside the path that assigns it.

OnLowFramerate only acts while lowFrameRateActive is false, but neither it nor OnRegularFramerate ever changes that flag. So every low-frame-rate trigger disables shadows and sends another LowFrameRate event, and OnRegularFramerate's `== true` branch never runs. That branch also restores shadows through scene.GetComponent<Light>() while the low path disables scene._light, so even when reached it may change a different light. I set the flag to true on entry to the low path and clear it in the regular path, and I restore shadows to Soft on scene._light, which mirrors the disable exactly.

In the user-data code, the mirror assignment and the clearing of currentLocalUserData sit after the inner if/else and dereference CurrentUser.currentUser unconditionally. That holds only if every preceding branch guarantees the object exists, and the other branch probably does not. I move both lines into the else branch, beside the assignment of currentUserData, so they run only where that branch already dereferences the object. The other branch's handling still needs a look. The shop tutorial test should assert exactly one LowFrameRate event during the slow period, shadows None on scene._light, no new event once the threshold drops, and shadows Soft again afterwards.